Redundant casts clutter BunIconController. Values that already have the right type are cast to it anyway: the result of `.gameObject` is cast to GameObject, and the result of `GetComponent<UISprite>()` is cast to UISprite. This adds noise and probably triggers redundant-cast warnings. The goal is to remove these casts so the code reads cleanly, with behaviour unchanged.

BunIconController does three lookups by child name. The label setter finds "LabelNumber" and casts its `.gameObject` to GameObject. The face setter and the expression setter call `GetComponent<UISprite>()` on "SpriteFace" and "SpriteExp" and cast the result to UISprite. `Transform.gameObject` already returns a GameObject, and the generic `GetComponent<T>` already returns T. So each cast is an identity conversion: it compiles to nothing and only adds visual noise. Dropping them cannot change what the code does. If `Find` returns null, the code still fails on the member access, exactly as before. The later null check on gameLabel keeps its current meaning.

I am applying the same cleanup to the sibling controllers. BunLabelBarController has the same GameObject casts, plus `(Object)` casts on the arguments to `Instantiate`. There I keep the outer `(GameObject)` cast on the result, because that `Instantiate` overload probably returns Object. Redundant float casts elsewhere get the same treatment. No test should need to change. The change only has to compile cleanly and keep the same sprite and label assignments.